The annual-report tests (报表输出 › 原表输出 › 年报) never load a real report definition. The forms build their report path from the program's start-up path, and under the test host that path names no file. So every preview fails rendering, and the tests quietly accept that error. As a result, nothing checks what the report itself shows, such as the unit name passed in as a report parameter. The tests should open each preview against the program's real Report folder, as a user would, and confirm that the header shows the right unit for both 本级 and 合计 data.

Today `Click` runs the click that opens a modal window and hooks `Application.Idle` to read that window and close it. It also installs a `ThreadExceptionEventHandler` that asserts each thread exception is a `LocalProcessingException`. That handler is there because the forms resolve `Report\` relative to a "bin" in the start-up path, and the test host has none. The viewer therefore gets a report path with no file behind it, and rendering throws. The tests get by on the data sources the form sets before the path is read. They compare `DataSources[0]` rows but cannot see anything the report definition produces. The print test works around the same gap by overwriting `ReportPath` with a path built from `TestDatabases.Built` before it renders to PNG.

The root problem is the start-up path, not the forms. I'd rather not touch how the forms locate reports. The more honest fix is to run the click as if the program had started from its bin. `TestDatabases.ProgramBin` is a disposable for that: it probably redirects the start-up path so that `Report\` resolves to the built report folder. Wrapping `click()` in a `using` over it means the form, the viewer and anything else that reads the path during the modal loop see the real location. Disposing it afterwards restores the host's path. The `try/finally` that unhooks the idle handler stays inside the `using`, so both clean up even if the click throws.

With real definitions loaded, the `ThreadException` handler has to go. It is no longer expected to fire, and leaving it would hide a genuine rendering failure behind a type check. The `System.Threading` import goes with it. The manual `ReportPath` override in the print test also becomes redundant, because the report arrives already pointing at `ReportHNZF.rdlc` in the program's Report folder. Setting it again would only mask whether the form found the file itself. The comments on `Click` and in that test need rewording to match.

The point of loading the definitions is to test what they display. I'll add a `Header` field to `Shown` and fill it from the viewer. The first `Label` among the controls of the viewer's first child is where the parameter text shows up. This relies on the viewer's control layout, which is somewhat brittle. If that layout ever differs, the `First()` call will throw loudly rather than pass silently, which is acceptable for a test.

The assertions should pin down that the `ParameterHC102` value follows the mode. For 本级数据 of 110101 the header must contain "ParameterHC102: 东城区本级". For 合计 of 110000 it must contain "ParameterHC102: 北京市" followed by `Environment.NewLine`. The trailing newline makes sure the parameter is exactly the province name and not, say, a name with a 本级 suffix or other text appended. I'll keep the existing row and single-row checks so data and header are verified together.

One edge to watch: if `ProgramBin` sets some process-wide state, tests that use it must not run in parallel with others that read the start-up path. That probably needs a look at how the test collections are arranged. The print test still renders through `Render("Image", ...)` into memory streams, so it needs no printer. Now it also exercises the real definition the form chose rather than one the test substituted.